The TMEM configurator can hit a null reference when a sensor has no spline status tag, mainly on SMv3 devices where the spline condition is satisfied by the SMv3 flag alone. Lane bitmask handling and lane clearing should simply skip sensors without a tag. Committing lane settings for a sensor whose data or load data is missing should do nothing instead of half-running.

In the first method the guard is `(splineStatusTag?.SupportsSplinesV2 ?? false) || support3`. When `support3` is true and the tag is null, the block still runs, and the queued reads inside probably dereference the tag. The clearing method has the opposite problem: it reads `splineStatusTag.Version` with no null check at all, so a sensor without a tag throws before it reaches the SMv3 test. I want both guards to require a non-null tag first. The reading path then runs only for `tag != null && (SupportsSplinesV2 || support3)`. The clearing path returns early when the tag is null or when `Version < 2u && !support3`. I prefer explicit null checks over keeping `?.`, because a null tag should mean "do nothing" on either device family, not fall through because of the SMv3 flag.

In the commit path, `loadLaneSettings_CommitValues(sensorKey)` runs before the check that `scd` and `scdLoad` are non-null. A missing sensor therefore still triggers lane commits and then returns an empty string. I'll move that call below the null check, so the method either does all of its work or none of it. Tests should cover an SMv3 sensor with no spline tag in both methods without exceptions, the same sensor with a tag of version 1, and the commit method with missing load data, checking that no lane commit happens.